When the ETW network session is started again on the same EtwNetwork instance, for example after something outside stopped it, resources from the earlier start are left behind. The trace handle stays open, the logger-name buffer leaks, and another process-exit handler is added. Restarting should clean up first.

The start method stops any leftover kernel session of the same name and builds fresh properties. It then allocates `_loggerName` with `Marshal.StringToHGlobalUni`, opens a trace and runs a background thread. At the end it subscribes `OnExit` to `ProcessExit`. Nothing in it expects to run a second time on the same instance. If a session is stopped from outside, `_trace` still holds the old handle, which is never closed. The earlier HGlobal name buffer is overwritten and leaked. Each start also adds one more `OnExit` subscription, so exit cleanup would run several times.

My fix is to close the old trace inside the try, before the session is restarted, when `_trace` is not `ulong.MaxValue`, and then reset `_trace` to that value. I free the old `_loggerName` before allocating a new one. I make the exit subscription idempotent by removing `OnExit` before adding it. A removal is always safe, which is simpler than keeping a flag. A test should start, stop externally, and start again, then check that exit cleanup runs once.